The arena has no coverage for a brand-new player's path to becoming champion. Someone who registers from the arena, refreshes the opponent list and beats the first opponent should get the champion reward message and the crystal prize they were shown before registering. Nothing checks that this prize is what actually lands in their saved data. I want an end-to-end check against a running game server: register, win the first fight, then confirm the reward message and that the player ends up with 10 crystals. Getting this wrong breaks a promise made to new players.

The arena tests currently have one battle-winning flow, written inline in the stamina test. It taps the challenge button, waits, sets the enemy's health to 1 and zeroes the resist on the enemy and its pet. It then draws the stroke for the first current element's spell, choosing from a three-entry table by spell id divided by 100 minus one, and waits for the battle to end. The new scenario needs the same "challenge and win in one hit" steps. Rather than copy them, I'll pull them into a static helper in the test class and have both tests call it. The stamina test's behaviour and assertions stay as they are.

The champion scenario can't run on a cached opponent list. It needs a real server with at least one other registered player for the new player to fight. I'll start a GameServer on a free port using ServerTests.PointAtFreePort() and stop it in a finally block, so a failed assertion doesn't leave the port held for later tests. FriendsTests already has a Register helper that creates a player through PlayerNetwork and settles the host. I'd rather reuse it than write a second one, so it becomes internal instead of private. It currently sends only a name. An arena opponent probably needs a level and a current pet to be listed and battled, so I'll add level 1 and current_pet 1 to the object it sends. I still need to check that the friends tests don't depend on those fields being absent.

The local player gets saved data with level 1, current pet 1, 50 wizard points and 5 stamina, and no crystals set. That way the final crystal count should reflect only the prize, assuming crystals default to zero. The test then enters the arena and fills in the RegisterPlayer dialog with the name "Ann". After that it uses the free refresh to pull opponents from the server, taps Opponent1 (probably Bob, the only other registered player) and wins.

The test should pin two things down. First, the reward message box shows the LOC_MSG_YOU_ARE_CHAMPION key. Second, the saved player data holds exactly 10 crystals afterwards. Checking the saved data rather than only the label confirms the prize was actually paid and persisted, not just displayed. This covers only the first win after registering, which is the case the shown prize is tied to.